Removing callbacks is inconsistent. Remove drops the first entry that is equal to the given callback, but RemoveAll only drops entries that are the very same reference. An equal but distinct delegate, such as a freshly created method-group delegate, can be removed once but never removed all at once. RemoveAll should match the same entries Remove does.

Right now Remove calls _callbacks.Remove, which uses default equality, while RemoveAll filters with ReferenceEquals. For delegates this matters. Two separately created delegates that point to the same method and target are equal but are different objects. So a caller who passes an equal delegate has Remove succeed, yet RemoveAll returns 0 and leaves every copy in place. I'll make the RemoveAll predicate use EqualityComparer<TCallback>.Default.Equals, so both paths agree on what "the same callback" means. The existing null check and the refresh of the snapshot only when something was removed carry over as they are.

A sibling collection elsewhere has the same ReferenceEquals predicate and a comment that describes the old contrast, so it gets the same fix and a reworded comment. The comment above Remove here also needs updating. Tests should pin down two things. Given [A, A', B], where A' is equal to A but a different instance, RemoveAll(A) returns 2 and leaves [B]. Remove still drops only the first match.